Rounding down to a step with InStepsOf should stay exact for large integers, such as millisecond timestamps and int values beyond what a float can hold exactly. The long offset form must work too. Today these values are probably returned inexact, which breaks time bucketing and other integer snapping.

The existing tests only use small operands: 5.InStepsOf(2), the offset and round-up forms on small ints, 8.2f with 2.5f, and 12L with 5L. None of them would show precision loss. I suspect the integer overloads go through a floating-point divide or floor. That is exact for small numbers but loses digits once the value passes the float or double mantissa. A value like 123456789 is already past the float range of exact integers. The fix I want is pure integer arithmetic in the int and long overloads, with no conversion in between. That beats routing everything through the decimal path, which would be slower and still needs a conversion back.

The new assertion pins three exact results. 1733961600123L.InStepsOf(1000L) must give 1733961600000. The offset form with 7L must give 1733961599993, which matches how the small offset case treats 5.InStepsOf(2, 1). 123456789.InStepsOf(10) must give 123456780. I still need to check how negative values floor under integer division, so they don't truncate toward zero.